The COM-callable wrappers for the WIC metadata block writer and the bitmap decoder return HRESULTs through bare constant names like S_OK, E_INVALIDARG, E_POINTER and the WINCODEC error codes. The interop definitions these wrappers build against are changing, and those unqualified names will probably no longer resolve cleanly. I want every wrapper method to return its status codes in the form the new interop layer provides, so the project builds again. Native callers must still get exactly the same codes for every argument-check, success and error path as today.

Right now CWICMetadataBlockWriterCcw returns E_INVALIDARG when pIMDBlockReader or pIMetadataWriter is null, E_POINTER when ppIMetadataWriter is null, and S_OK after InitializeFromBlockReader, AddWriter, SetWriterByIndex or RemoveWriterByIndex succeed. All of those are bare identifiers, probably resolved through a static import of a constants holder. As the interop surface moves to a generated style, the codes are probably exposed as static members of the HRESULT type, so the bare names stop binding or become ambiguous.

I could add a using static for HRESULT at the top of each file and leave the bodies alone. I'd rather write HRESULT.S_OK, HRESULT.E_INVALIDARG and so on at each return. The qualified form stays unambiguous even if another imported type defines a member with the same name, and it makes clear that these are typed HRESULT values and not raw integers. The decoder wrapper needs the same treatment for S_OK and its WINCODEC_ERR_PALETTEUNAVAILABLE and WINCODEC_ERR_UNSUPPORTEDOPERATION returns. Its Initialize call also needs cacheOptions cast to BitmapDecodeOptions, because the incoming parameter is probably now a generated enum and not the managed one. Any other CCW that still uses bare names will need a look.

The control flow has to stay exactly as it is. The null checks still come before the try block, *ppIMetadataWriter is still nulled only after the E_POINTER check, and the catch blocks are not touched. The numeric values must not change. A test should call each wrapper method with null arguments and with valid ones and check that native callers still get E_INVALIDARG, E_POINTER, S_OK and the WINCODEC codes with the same values as before.